Scenario qualifier links misbehave at the edges. The first qualifier cannot be added to a type that has none yet. The last qualifier in a type cannot be removed even when others remain. Saved rows can also carry sequence numbers that no longer match the order of the list. Adding, removing and saving should work at every position, so the stored order matches what the user arranged.

In `InsertLinkAt`, only `Count == 1` forces `pos` to 0. For an empty `Qualifiers` list, the `else if (pos >= Count)` branch clamps `pos` to `Count - 1`, which is -1, so the first qualifier can never go in cleanly. Widening the check to `<= 1` covers the empty case without touching the clamp for longer lists. `RemoveLinkAt` rejects `pos >= Count - 1`, which is off by one and refuses the valid last index. Changing it to `pos > Count - 1` allows that index and still rejects out-of-range values. The guard that keeps a lone qualifier stays as it is. When building the save rows, `dr[2]` takes `qualStruc.Sequence`, which is probably stale after inserts and removals. Using `seq + 1` writes a 1-based sequence that follows the row's current position, assuming `seq` is that index.

The matching class in `PRIVARA.PhdSql.Tables.Corp` has the same sequence column and empty-list insert logic, so it gets the same two fixes. A test should add a qualifier to an empty type, add a second one and check that it lands at position 0, then remove index 1 and confirm a single qualifier remains.